The spam kill list (the subject lines the add-in deletes mail for) is read from and saved to a file named KillingTitleList.xml in whatever the host's current working folder is. If Outlook starts in a different folder, or a file dialog moves the working folder, the saved list seems to vanish, or is written somewhere unexpected. The list should always load from and save to one fixed place next to the add-in's own DLL, so it lasts across sessions and dialogs.

Right now LoadKillingTitleList, the form's KillingTitleList_Load handler and the save at the end of the form all use the bare name "KillingTitleList.xml". That name resolves against the process working directory, which the add-in does not control. Outlook decides where it starts, and a file dialog can change the folder mid-session. So the list saved after editing may not be the one read on the next load. I'll compute one static path, _killingListFile, from Path.GetDirectoryName of typeof(KillingTitleList).Assembly.Location. Then I'll use it at all three places, so the load paths and the save path cannot drift apart. A per-user folder would also work. But placing the list beside the DLL keeps one obvious location and matches where the tests can easily find it. I still need to check whether the install folder is writable for the user.

The tests have to follow. The host fixture should expose the same path and delete any leftover file there, so each test starts with an empty kill list. The test that seeds "Cheap pills" should write to that path and not to the working folder. The editing test should then move the working directory to a new folder and reopen the kill list dialog. It should check that the text box still shows "Cheap pills\r\n", which pins down that loading no longer depends on the working directory. The duplicate entry typed in the test should also collapse to a single line.